The change-log merging code in the CnDraw namespace identifies list merge and unmerge changes by the raw numbers 168 and 169, cast from the property id. The Japanese inline comments next to those checks describe file-name and image-name database additions, which have nothing to do with cell merging. Anyone reading the logic has to guess what 168 and 169 mean, and is then misled by the comments. I want these checks to read in terms of the actual property meanings, cell merge and release of merge, with comments that describe what happens. Behaviour must not change.

Right now the code compares `(int)changeId` and `(int)wk.ChangeId` against 168 and 169. For 169, it parses the data as a "column:row" string, looks up the cell through `CxList.GetCellData`, and builds a key from the merge object's column, row, merge column and merge row. When it folds pending changes into `objPC.ChangeList`, a 168 entry is always appended. A 169 entry looks for a pending 168 entry whose data equals that key, and if it finds one it removes it and does not record the release. The logic is reasonable. What makes it hard to read is the magic numbers and the stale trailing comments, which talk about file-name and image-name databases.

The enum already has names for these values. I'll compare directly against `EmPropertyId.ListMergeCell` and `EmPropertyId.ListReleaseMergeCell`, which drops the int casts. I'll also delete the misleading Japanese trailing comments and reword the English comments around the merge and release terms. I still need to confirm that `ListMergeCell` is 168 and `ListReleaseMergeCell` is 169 in the enum. If they aren't, this becomes a behavioural change rather than a cleanup. Comparing enums directly is equivalent to the int comparison when the values match. The log-key comment further up the method, which mentions image-name changes, I leave alone for now.

No other file needs to change. A test should pin down the existing behaviour. A queued merge followed by a release of the same cell should leave neither entry in the list. Several merges should all be appended. A release with no matching merge should still be handled by whatever follows the `addAdd` flag, which I should read and check.